Levels whose data files contain decimal values, such as a shoot delay of 2.5 or a skittle at 1.5,0,0.25, load wrong on devices whose locale writes decimals with a comma. Level data should load the same whatever the device's number format is.

The level loader probably turns these strings into floats with culture-sensitive parsing, so the result depends on the device's current culture. I still need to check each parse site in the loader. Skittle positions make this worse, because the commas there separate components. Under a culture with "." as the group separator, "2.5" may come back as 25 instead of failing, which is the hardest case to notice. The fix belongs in the parsing, which should always read the data's own format, and every float read from level data needs the same treatment.

To test this I need a way to run a step under such a culture. I could use a named culture like de-DE, but it may be missing on some runtimes. Instead I clone InvariantCulture and set the decimal separator to "," and the group separator to ".", which matches the bad case above. The helper sets CultureInfo.CurrentCulture and restores the old value in a finally block, so a failing step cannot leak the culture into other tests. It changes only CurrentCulture, not CurrentUICulture. The test writes a small level file and loads it through this helper. It should pin shootDelay to 2.5 and the first skittle to (1.5, 0, 0.25 - 7.6), the offset the loader applies.